For some start counts, the softstarter calculation reports a maximum number of starts per hour one higher than the count entered. For example, 10 starts should give 10 again. The result must match the input for every whole count, and zero starts must still give 0.

Right now `Calculate` computes `cycleTime` as `3600f / numberOfStarts`, which is a single-precision division. It then gets `maxNumberOfStarts` back with a double division and `Math.Ceiling`. The float quotient is rounded, so the second division often lands a hair above the whole number. `Ceiling` then pushes that up by a full start. I'll do the first division in double with `3600.0`. The `cycleTime` field probably needs to be double for that to compile, so I should confirm its declaration. Double alone still leaves a tiny error, so I'll switch `Ceiling` to `Math.Round`. Adding an epsilon to `Ceiling` would also work, but it adds a magic tolerance. Rounding matches the intent, because the result is always meant to be a whole count.

For zero starts, the first division gives infinity and 3600 divided by infinity is 0, so `Round` still yields 0. A test should loop numberOfStarts over a range of values, say 1 to 100, and assert that `MaxNumberOfStarts` equals the input each time. It should also cover the zero case.